The AgGuide updater can replace a user's AgGuide even when the update should have stopped. If AgGuide is running and the user answers Cancel to the close prompt, the updater still backs up and extracts the new version. If the download fails, it goes on as though the download had worked and reports nothing useful. It also fails when the configured web file name differs from the AgGuide process name. The update should stop cleanly on cancel or on a failed download, say why in the status list, and work with any web file name.

Today `UpdateProgram` waits in a loop on `GlobalVariables.downloadComplete`. Once that flag is true, it calls `ProgramControl.CloseProgram(agguideProcessName)`, then backs up the old program, extracts the archive and adds "AgGuide updated". `CloseProgram` returns void. When the user declines, it shows "Update Cancelled", but the caller never learns about it, so the backup and extract run anyway. `CloseProgram` also ignores its own argument and looks up `GlobalVariables.procNameV6`, so the name passed in has no effect. I want it to search for the name it is given and to return a bool: false on cancel, true otherwise, including when no process is running. The caller then makes closing the program part of the condition that guards the backup and extract.

The download completion handler in `FileIO` sets `downloadComplete` and disposes the client without looking at `e.Error`. A 404 or a dropped connection therefore looks the same as success, and the updater extracts whatever is at the archive path. That may be an empty file. I'll have the handler record whether the download failed in the cancellation flag in `GlobalVariables`. On failure it also adds "Download failed: " plus the exception message to `list1`. `UpdateProgram` then requires that flag to be clear before it goes further. I check the flag before calling `CloseProgram` so a failed download never prompts the user to close AgGuide for nothing.

The archive name does not match between the two sides. The download saves to `Path.GetFileNameWithoutExtension(zipName)` plus the date stamp. The extract step builds the path from `agguideProcessName` instead. These only line up when the web file happens to be called AgGuide.zip. The extract should derive its name from `webFileName` the same way the download does. Both sides then agree for any configured name. In the same `FileIO` area, the header request's `finally` closes the whole response even though the caller reads headers from it afterwards. I'll close only the response stream there. Separately, the ping helper in `Internet` never disposes its `Ping`, so I'll add a `finally` that does. When no web file is found at all, `UpdateProgram` falls through silently. I'll add a "No AgGuide v6 web file" line so the user sees a reason.

The tests need a server that can answer the date probe but fail the download. So `UpdateServer` takes a count of requests to serve the zip, then returns 404. With a count of 1, the first request gets the zip and the download gets a 404. That case should report a line starting with "Download failed: " and leave the old exe in place. Because `StartsWith` is used for matching, the error message text does not matter. A failed download may still leave an empty file at the archive path. The "downloaded" check should therefore look for a non-empty `AgGuideUpdate_*.zip`, not just any file.

The test setup should set `agGuidev6WebFilename` to "AgGuideUpdate.zip", which differs from the process name. That way every test exercises the naming fix, and the archive assertions expect the `AgGuideUpdate_` prefix.

For cancellation, I start a long-running process named AgGuide by copying `/bin/sleep` into the AgGuide folder. A WinForms timer closes the topmost non-main form, which answers the close prompt with Cancel. The test asserts that "AgGuide updated" never appears and the exe still reads "old AgGuide". I kill the process afterwards so it does not outlive the test.